The CPA scaling dialog breaks when a device has fewer than five active scale units. Only active units are collected, so the later per-unit properties the dialog reads fail with an out-of-range exception instead of giving nothing. The dialog should open on such devices, leave the unused unit positions empty, and still show the units that are active.

The view model loops over the units, asks _device.GetScaleParameters for each one, and adds a UnitViewModel to _units only when IsActive is true. So the list is compacted. Its positions do not match slot numbers, and its length can be anywhere from zero to five. Unit1ViewModel through Unit5ViewModel index the list directly with _units[0] through _units[4]. Any index past the number of active units throws ArgumentOutOfRangeException. The existing comment already admits this. Bindings, or any caller of those properties, hit the exception as soon as a device has fewer than five active slots.

The smallest fix is to have each property return null when its position does not exist. ElementAtOrDefault does exactly that, and it needs a using for System.Linq. I considered padding the list with placeholder view models, or keeping inactive slots so positions match slot numbers. Either would change what the dialog shows, and I want to keep this fix narrow. I update the comment to say the later properties are null. The slot and position mismatch stays, and the comment still notes it. The view's bindings probably cope with a null DataContext, but that still needs a look, for example whether empty sections should be collapsed. A test should build the view model against a device with, say, two active units. It should check that Unit1ViewModel and Unit2ViewModel are set and that Unit3ViewModel through Unit5ViewModel are null without throwing. It should also cover the zero-active case.